When a Sludgketon debris platform starts a camera shake, the shake should lift the level camera by up to 0.2 above wherever the camera stood. It should not measure from some other baseline that throws the view off. The shake also has to wait until the boss dialog reaches its tenth line. None of this is covered by the boss fight test, and neither are the insignia orb or the debris platforms. The fix is for the shake to stay anchored to the camera's real height, with the fight test extended so these behaviours can't quietly regress.

SludgketonDebrisPlatformBehavior finds the LevelCamera transform in Start, and that is all it does with it there. The shake logic works from a stored original camera height. Nothing assigns that height before the shake runs, so it probably sits at its default of zero. A camera at y = 3 would then be pulled down toward 0–0.2 instead of jittering just above 3. That would make the view jump when the shake begins on the tenth dialog line.

I will record the camera's y in Start, right after finding the camera. I could instead capture it in StartCameraShake. But if that is called while a shake is already moving the camera, it would grab a shifted height and the offsets would pile up. Start reads the resting position once, before anything moves the camera. The catch is that LevelCamera must exist and be in place when the platform starts. The test builds the scene before the first frame, so that holds there. In real scenes it probably holds too, but it still needs a look.

The boss test in Step09_BossesB already builds the Sludgketon and the virus puzzle. I will add to that scene an insignia orb tagged "hostile" with 20 health and the boss's animator, plus a debris platform pointed at the boss and registered as the boss's only debrisPlatforms entry. It also needs an AllPurposeInGameDialog ConversationProcessor with just enough UI wired that Configure can run: texts, portraits, buttons, and an inactive pause menu.

Several things should be checked. After two frames the platform should sit at (64, 2, 0). Before the fight starts, a strike on the orb should leave its health at 20. Once the fight is underway, the platform's x should be about six units left of the boss. The orb should then take damage through IHealth, dropping 20 to 15, and deactivate itself at zero. DebrisPlatformGather and DebrisPlatformScatter should flip the animator's "gathered" bool. For the shake, I will configure the dialog with eleven lines and call StartCameraShake. The camera must stay at exactly 3 for five frames, because the shake waits for line ten. After I set CurrentDisplayedLine to 10 and run three frames, the camera's y must fall between 3 and 3.2. That range is the real regression check, since a zero baseline would land well below 3.

The exact 3 during the wait guards against the shake firing early. The upper bound of 3.2 guards against overshoot. I will use InRange for the positions that come from per-frame motion, so the test doesn't depend on exact floating-point values. The orb and gather/scatter checks don't involve the camera, but they belong to the same fight, and one scenario keeps the setup shared.